The public GetAttributeSbyte and SetAttributeSbyte methods on the NR signal configuration read and write their value as sbyte, a one-byte signed type. The native calls behind them are the U32 entry points, so 32-bit unsigned properties such as ModAcc averaging count cannot be set or read correctly. A value like 300 cannot even be passed. These methods should take and return a uint that round-trips the full unsigned 32-bit value. Separately, a disposed List configuration should raise a disposed-object error that names it, as Step and Signal configurations already do.

Today GetAttributeSbyte and SetAttributeSbyte route through the internal GetSbyte and SetSbyte helpers into Impl.GetAttributeU32 and SetAttributeU32. Those end up at the RFmxNR_GetAttributeU32 and RFmxNR_SetAttributeU32 P/Invoke declarations, and every layer declares the value as sbyte. The doc comments admit that the declared managed type fixes how many bytes are marshaled. So the marshaler moves one signed byte while the native function works with a 32-bit unsigned value. Anything above 127 is impossible to pass in, and reads come back truncated or sign-mangled.

The fix is to make the value uint at every layer: the public methods, the property helpers, the Impl wrappers, the native-methods wrappers and the extern declarations. Getter and setter have to change together, as the existing comments warn. Otherwise the same property would be read and written through different native types. I'm keeping the method names GetAttributeSbyte and SetAttributeSbyte even though they no longer describe the type. Renaming them would break callers, and the names are what users call. Adding a separate uint overload beside the sbyte one would leave the broken marshaling in place, so I change the type itself. The public doc summary needs to say uint. The comments that describe the sbyte arrangement also need rewriting. Existing callers that pass sbyte will probably need a look, because sbyte does not convert implicitly to uint.

While I'm in the disposal check, it only builds a message for Step and Signal modes. A disposed List-mode object falls through without throwing. I'll add a List branch that throws DisposedObject("NR List Configuration"), and update the comment to name all three kinds. A test should set ModAccAveragingCount to 300u and read it back as exactly 300u, a value that cannot fit in a signed byte.